The drag-to-rotate camera control misbehaves when its start yaw is near zero and the user drags left. The angle should go below zero (shown as 350, 345 and so on), stop at the configured limit, and after release ease back to the start angle. At present the rotation jumps to the wrong side of the start angle. Fix this and cover that case in the gameplay test.

In SimpleCamCtrl.Update, the code reads `angles` back from `transform.localEulerAngles` each frame, changes it for the mouse drag or for the ease back after release, and writes it out again. The engine hands Euler angles back in [0, 360). With starY at 0, a leftward drag that should give -10 is read back next frame as 350. The clamp against starY plus or minus `degrees.y`, and the return toward starY, then work on 350 rather than -10. The result is probably a snap to the positive limit, or a long swing back the wrong way. The current test only drags right from starY 20, where no wrap happens, so it never catches this.

I could normalise the read-back angle into (-180, 180] before clamping. That is fragile, though, and depends on the range the engine uses. It is cleaner to keep the current angles in a private field: set it in Start from starX and starY, update only that field in Update, and treat the transform as output only. The transform can still report 350, and that is fine. I am changing the test to start at starY 0 and drag with Mouse X at -1. It checks that yaw reads 350 after the first drag frame, holds at 345 at the 15-degree limit, stays put during the back delay, moves through 355 and settles at 0. It also checks that pitch stays at 10.